The billing code does not build: in this file, the two places that reload invoices from their ids call an invoice-loading method this class does not provide. Both refresh paths should load invoices through the class's own loader, with unchanged behaviour, so the project compiles.

Two paths in this class reload invoices. The first filters this.invoices to the allowed ids, loads invoiceIds.AllowedIds and appends the result with AddRange. RefreshCharges loads the given client ids as a list and hands the result to AttachInvoices. Both call this.LoadInvoicesAsync. That name is probably not the loader this class defines, which is why the build fails. Other billing files are getting the same kind of call-site fixes, so this looks like a reconciliation of names rather than a behaviour change. Another file still calls a LoadInvoicesAsync of its own, so I am not deleting or renaming anything project-wide.

I will point both calls at this.GetInvoicesAsync and leave the arguments alone. I prefer that to adding a LoadInvoicesAsync alias, because an alias would keep two names for one operation.

I still need to confirm three things about GetInvoicesAsync. It must take a List<int>. Its result must fit both invoices.AddRange and AttachInvoices. It must return DTOs of the same shape as before. A test should check that after the refresh, only the allowed invoices are re-added, and that RefreshCharges attaches every requested id.